The event router's record of in-flight publishes falls out of step when echoed events from this instance don't line up one-to-one with publishes, for example when an echo is lost or skipped. Entries then get matched to the wrong event, and an echo arriving on an empty queue probably throws. Stale entries should be cleared correctly based on the echoed sequence number.

Right now, when an incoming event carries our own m_Uid and m_Iid, the handler dequeues exactly one PUBLISHDATA from m_PublishQueue. It assumes every publish gets exactly one echo, in order. If an echo never comes back, the queue keeps an entry ahead of where the server really is, so later echoes get paired with the wrong publish. If an extra echo shows up while the queue is empty, Dequeue throws. The constructor comment describes this one-per-echo rule, so I need to update it too.

Each PUBLISHDATA has a seq, and the echo includes one as well. So I can dequeue every entry whose seq is less than or equal to the echoed seq, and guard with a Count check so an empty queue is fine. This assumes seq grows monotonically, which m_Seq suggests. A test should check that a skipped echo clears older entries, that a repeated or late echo with a lower seq removes nothing, and that an echo on an empty queue doesn't throw.